The grid builders no longer compile against the current enum names in the geometry and grid libraries. The door-alignment comparison refers to an old alignment enum. Several placements still use stale reference-point members such as Linksonder, which now have renamed equivalents. The builders should compile again and keep placing stairs, chimneys and doors exactly as before, using the current names, so that generated buildings come out unchanged.

In this file, the door offset lambda checks `door.Alignment == Alignment.Left` and subtracts `doorWidth` from the distance for left-facing doors. This is needed because `DhGePunt.Afstand()` always returns a distance measured to the right. The stair placement at grid location (1.95, 2.2, 0) and the chimney placement at (xPlacement, yPlacement, 0) both use `eReferentiePunt.Linksonder`. Those identifiers no longer match the enums. The alignment is now `LayoutDoorAlignment`, and the bottom-left reference point is now `eReferentiePunt.LinksOnderVoor`. The sibling builders make the same move: `RP_LBV` and `LinksOnder` become `LinksOnderVoor`. So the fix here is a straight rename, with no change in behaviour.

I pick `LinksOnderVoor` rather than some other corner member because the old names described the bottom-left corner. The other builders pick the same member for the same cases, so everything stays consistent. I still need to confirm that `LayoutDoorAlignment.Left` means the same thing as the old `Alignment.Left`; otherwise the offset correction would flip. The rest of the project probably has more uses of the old enum names, and those need a search. A test should pin the placed stair and chimney positions relative to the grid. It should also check the computed door offsets for a left-aligned and a right-aligned door, so that `dist - doorWidth` still applies only to left-aligned ones.